There is currently no way to discard the EDS detector calibrations stored in a measurement database. When a saved calibration is wrong or stale, the next analysis keeps reusing it. Users need a way to clear the stored calibrations so that the next analysis works them out again from scratch.

The calibration helpers in this class work on the EdsDetectorCalibration table. LoadCalibrationFromDatabase reads by tile set, and UpdateCalibrationStatus writes a calibrated flag per tile set. Every helper first runs the CreateTable statement, because the table may not yet exist in older databases. Nothing ever removes rows, so once a calibration is saved it stays for good. I'll add an extension method on IXRayDbContext that deletes every row. Clearing per tile set via UpdateCalibrationStatus(false) would leave the stored data in place and only flip a flag. A full delete matches what "work them out again" needs and fits alongside the other DELETE FROM helpers in the reset path.

The method should run CreateTable first, as the other helpers do, so that clearing an old database without the table does not throw. I'll take an IProgressDisplay to match how the other clear-down steps are probably called, although the method doesn't report anything yet. The caller that resets analysis results still needs a look to wire this in. A test should check that a database with saved calibrations loads none after clearing, and that clearing a database without the table succeeds.